Converting a Sollavex bitmap whose pixel format is Bgra32 currently changes the caller's pixel buffer: the red and blue channels get swapped in it. Converting the same bitmap a second time then swaps them back and yields wrong colours. Conversion should leave the source bitmap untouched and give the same colours every time it is called.

In RawImageConverter, when pixelFormat is Bgra32 the code calls SwapRedBlueChannels directly on sollavexBitmap.Buffer and then passes that same array to WritePixels. The existing comment admits the swap is in place, so the Bitmap2 buffer is mutated as a side effect. Any reuse of the object, whether a re-render or a cached image converted again, sees BGR-ordered data, and the next conversion flips it back to the wrong order. I can make the converter work on its own array. For Bgra32 I clone the buffer, swap the clone and hand the clone to WritePixels. For every other format the original buffer is passed as before, with no copy. The extra allocation only happens in the branch that needs it. The texture converter in Eltador.Materials has the same in-place pattern for RGBA32, so I'm fixing it the same way.

A test should convert the same Bgra32 bitmap twice. It should check that both results have identical pixels and that the source buffer still equals its original bytes afterwards. The stride assumption is unchanged.